The copy-master dialog, opened when creating a new company, is not usable. Its company list stays empty, and picking a company and pressing Save does nothing. frmCreateCompany therefore never learns which company to copy masters from. The dialog should list every company in the data directory by name and code. Confirming a choice should hand back the company's code, its latest year database and its name. A company whose data does not suit this release, or whose year file does not match its lock, should be refused with a clear message. A company that has users should first go through the usual confirmation.

Right now the form does little more than close on Escape, through the KeyDown handler that relies on KeyPreview. The DollarForm1_Load stub is empty and nothing fills ListView1. Nothing reacts to a selection, and Save has no handler body. frmCreateCompany relies on this form to set tmpSelectCompCode, DatabaseFullPath and CurrentName, so with nothing setting them, copying masters cannot start.

For loading, I'm adding a Load handler that writes the data directory into lblDirServer and sets ListView1 to details view with grid lines and full-row select. It has two columns, "Company Name" and "Code". If CurrentDataPath is empty or missing, it says "Data Directory Not Set" and stops. Otherwise it walks the COMP* folders, opens each db.dds through the shared cnnOLEDB and reads Name from CompanyInfo. It adds a row tagged "name;code;", which is the same Tag shape frmDeleteCompany builds, so the Split in the selection handler gives the name at index 0 and the code at index 1. I close cnnOLEDB before each reopen and again after the loop, because the connection is shared and an open one would break the next ConnectionString assignment. The first row is selected and focused so Save works straight away.

On Save, the selected code goes into tmpSelectCompCode. CheckRelease decides the base validity. For the Access model, when KP_Model is Nothing or "Acc_Model", the year databases are the db2*.dds files in the company folder. Their names carry the year, so a plain Array.Sort puts the latest last, and I take that one as DatabaseFullPath. Validity then also needs checklockuser on that file name. For SQL, I ask master.sys.databases for the top name matching "Dollar<code>_db20%" in descending order. I pass the pattern as a parameter rather than splicing it into the query text. I considered taking the year from a stored setting instead, but reading the files or databases that actually exist is more direct and always matches what is on disk.

If validity fails, the user gets frmMsgOk with the title "Invalid !" and the message "The data of this company is not valid for this release.", and the form stays open. CurrentName is assigned only after that check, so a refused company leaves it untouched. Next, the check suited to the model, CheckSuperPassAccess or CheckSuperPassSQL, decides whether frmCopyMasterConfig2 is shown. Its Quit probably clears CurrentName, which tells the caller to copy nothing. The form closes in either case.

The selection and Save handlers carry no Handles clause, so I still need to confirm they are wired with AddHandler the way the other forms do it in their constructors. The Load handler uses Handles Me.Load. The caller showing CurrentName after the dialog also deserves a look.

A test should pin down several things. With two COMP folders, both rows appear with the right names, codes and "name;code;" tags. With db2023.dds and db2024.dds present, DatabaseFullPath ends in db2024.dds. On SQL, the highest Dollar<code>_db20xx name is chosen. A release mismatch shows the message and leaves CurrentName unchanged. Save with no selection does nothing. Escape still closes the form.